In the Polaris worker wrapper, the method that sends a request to the worker process and reads its reply uses the vague names `json` and `json2` for the outgoing and incoming payloads. A reader cannot tell them apart without tracing the code. They should be renamed so each name says which direction it carries, with no change in behaviour.

The method first checks that `_process` is alive. It serializes `request` into `json` and writes it to `_stdin`, then flushes. Later it reads a line, strips `ResponseMarker` to get `json2`, and deserializes that into a `PolarisWorker.WorkerResponse`. The code works, but the two locals differ only by a numeric suffix. In the long exception-handling stretch between them, a reader has to work out which string is the request and which is the reply. I am renaming them `requestJson` and `responseJson`. That mirrors the request/response wording the method already uses and matches the descriptive renames I am making in the OppWebAPI wrapper at the same time.

This is a rename only, so nothing observable should change. The JSON written, the marker stripping, and the `JsonException` handling all stay the same. I have to update every use: the `WriteLine` call and the `DeserializeObject` call. The catch blocks may build messages from these variables, so I still need to check them for stray references. Any existing worker round-trip tests should pass unchanged. No new test is needed beyond a clean build.